When a moving block knocks a car off the road in car mode, the thrown car is not reliably taken out of play. It should end up parked well below the road and stay there, so a knocked-away car cannot drift back into the scene or be handled again.

Right now the car-mode test only checks that a moving block's puncher on layer 12 knocks the car away and that a stopped block's does not. The "Crash" sound has to play, and the car has to end up more than 20 units from where it started. Nothing defines what happens to the car after that. A thrown car probably keeps flying or falling under physics, or gets picked up again by the CarManager's pool logic. I want it parked at a fixed spot under the road, (0, -1000, 0), after it has been thrown.

I'll extend MovingBlockKnocksACarAwayAndAStoppedOneDoesNot rather than write a separate test, since it already sets up the knock. After the existing 0.5 s check, it runs five more seconds and asserts the car sits exactly at (0, -1000, 0). Then it runs three more and asserts the car is still there, so the test catches parking that is later undone. The stopped-block half of the test stays as it is. The doc comment gets updated to state the parking rule.